The ribbon command files in the add-in still import the old Ribbon.Model.Commands and Ribbon.Arguments namespaces, along with other leftovers, even though the command definitions now come from Ribbon.Definitions. These stale imports clutter every panel file and tie it to ribbon infrastructure that is going away. Each file should import only what it actually uses.

This Electrical ribbon command file still imports DraneDex.Helpers.Revit.UI.Ribbon.Model.Commands and DraneDex.Helpers.Revit.UI.Ribbon.Arguments. The same pair appears in the Loading, Parameters, Constructors and other Electrical panel files. The ribbon definition types now live under Ribbon.Definitions, and pulldown heads get a PulldownHeadDefinition base there, so these two imports probably resolve nothing this class uses. I'll drop both. The file keeps Ribbon.Definitions, Helpers.Revit.UI and the Revit API imports.

I'm removing these imports rather than keeping them for safety, because the old namespaces are likely to be deleted. Any file that still references them would then fail to build. The edge case is a file that still uses a type from one of these namespaces. The compiler will catch that, so the check is simply that the whole solution builds once all panel files are trimmed. I'll also look for an extension method or attribute that one of these namespaces supplied, since nothing would name it directly. There is no behaviour change to test. A clean build and an unchanged ribbon at Revit startup are enough.